In the self-test case that sets up Eload-controlled VCONN loading, the local variable holding the chosen VCONN loading channel is called `temp`. That name says nothing about what it holds, so anyone reading the code, or following the comments about matching the sense switch and the load, has to trace the assignments to learn it. Give this variable a descriptive name. Test behaviour must stay exactly as it is.

The case sets a local of type VCONNLoading to VCONN_1_LOADING. It switches that to VCONN_2_LOADING when ModuleHelper.VconnChannel differs from this case's VconnChannel. It then passes the value as the loading argument to ObjCommonConfi.objTester.ConfigEload, next to eloadInd and configMaxCurrent. The nearby comments already speak of "the loading channel", but the variable carrying it is called `temp`. Read quickly, that looks like a throwaway scratch value and not the key input that keeps the load and the sense switch on the same channel. I'll rename it to `vconnLoading`, which matches its type and sits well beside `eloadInd`.

This is a rename only. The declaration, the reassignment inside the channel comparison and the use in ConfigEload all change together, and none of the logic moves. The name is used only inside this block. I'll still search the method to make sure no other `temp` refers to it and that `vconnLoading` doesn't clash with anything already in scope. No new test is needed. The existing self-test run should pass unchanged, and it should still configure VCONN_2_LOADING whenever the module's Vconn channel differs from this case's channel.